The names for the log-collection choices and the licence status no longer match what they mean. The report form's "Last 5 days" option is named as if it collects all files, and the other choices have loose names. Those types are being renamed in a shared place, and the recorder UI must follow so it still builds. The wanted result is clearer names with no change in behaviour: the same labels, the same default after a report is sent, and the same licence panel visibility.

The recorder UI fills the "report logs for" combo box by switching on each BBLogCollect value and formatting a resource string. The names and labels do not match: the member called AllFiles shows the Last_5_days_p text, and TwoSessions and OneDay are looser than their labels. After a report is sent, the form casts BBLogCollect.OneDay to an int for cbxReportLogsFor.SelectedIndex. The licence section compares FBCommon.LicenseStatus with TFBLicenseStatus.Unknown to choose between gridLicenseAdd and gridLicenseExists. The enum definitions are being renamed elsewhere, so this file has to use the new names: LastTwoSessions, LastDay and FiveDays for the log choices, and RegSysLicenceStatus for the licence status type. TwoDays keeps its name.

This is a pure rename, so I change only the references and not the logic. The reset relies on the last-day value's number matching its position in the combo box. The renamed LastDay member therefore has to keep its numeric value. That needs a check where the enum is defined, because a reordering there would move the default without any error. The nearby comment still says index 1 is OneDay, so I probably should update its wording too. In the licence block, only the type name changes. Both comparisons and their results stay exactly as they are, since changing them is outside this rename.

Other places in the project probably switch on or cast these enums as well, such as the log collection code and the code that sets LicenseStatus, so I need to search for every old name. A test should check that each combo item still gets the same resource text. It should also check that sending a report still selects the last-day entry, and that the two licence grids show the same visibility as before for an Unknown status and for any other status.